Generated Varwin logic scripts cast scene objects to dynamic before they read or set custom members such as PanelText, Speed_fly or Rotatee. That late binding hides typos and type mismatches until runtime. The scripts should use the objects directly, so the compiler checks these accesses.

In this file, the praise step activates object 35 and then sets its PanelText. The text is "Молодец!! Оценка: " joined with VAPI.Value plus 2. The assignment goes through a dynamic cast, so it is resolved by the runtime binder. A misspelled member or a wrong value type only shows up when that branch actually runs. The sibling scripts use the same pattern for Speed_to_up, Vert, DeviationY and the VMath.Sum results.

The fix is to drop the cast and call the member straight on Collection.Get(35). This depends on Collection.Get returning something that exposes PanelText at compile time. I probably need to check the collection's typed wrapper before I touch every script. A test should build all the logic scripts, which will fail at compile time on any member that does not exist. It should also confirm the panel still shows the grade text.